The ALWindow code that activates devices and modifies their network parameters holds every user-facing message in fields called string1 through string29. To find out what a log line or dialog says, a reader has to match the number against the resource file, so the activation, modification, search and password-check paths are hard to follow and easy to get wrong. I want each of these fields to have a name that describes the message it holds, with no change to behaviour. The same resource keys should be loaded, and every message, dialog and caption should stay exactly as it is now.

The constructor creates a ResourceManager for ALWindow and loads "String1" to "String29" into fields with matching numbered names. Each field is used as literal text or as a format string in one place or a few. Examples: string1 when an activation batch is cancelled, string2 through string5 for activation results formatted with device._Ipv4 and device._MAC, string6 through string13 across the modify loop, string16 through string19 for the search start and end lines, and string22 through string29 for input validation. string15 is used differently. It is the caption passed to every MyMessageBox.Show and ShowDialog call, including the calls in ShowNotify and the two handlers that filter password text.

The only problem is that the names are opaque. Call sites such as string.Format(string12, device._MAC) give no clue what is being reported, and nothing warns a maintainer if two numbers get swapped. I will name each field after what its call site says about the message: an action, an outcome, and whether it is plain text or a format. So string2 becomes activateUnsupportedFormat, string7 becomes ipInUseFormat, string15 becomes promptCaption, and string29 becomes gatewayOtherSubnetText. I am adding a Format or Text suffix because it shows which strings must get arguments through string.Format, which lowers the risk of passing a placeholder string to AddInfo as it is.

I am keeping the resource keys "String1" through "String29" as they are. Renaming the keys would also mean editing the .resx files and every localized satellite, which is a much larger change with more risk for no real benefit. Mapping descriptive field names onto the existing keys gives readability at no cost. String30 and String31 are still read inline through this.rm.GetString in the password TextChanged handlers. They are not cached in fields now, and I am leaving them that way to keep this change a pure rename. Their caption argument switches to promptCaption along with the rest.

Getting each mapping right is the main thing to watch. I have to read each call site and not assume the messages follow a pattern. string6 is the stop check before the loop starts, and string8 is the stop check inside the loop, so they get separate names. string16 and string18 take both param.ip and param.fstIp for a single address, while string17 and string19 take only param.ip. That difference is why I call them unicast and range. The number of format arguments at each call must stay exactly the same. The constructor comment about GetString returning null for a missing key still applies unchanged.

The fields are private, so no other code depends on their names. Every reference is inside this class, and the compiler will report any reference I miss. I still need to search the file for leftover string\d+ identifiers. The local variable szInfo and the string keyword in string.Format are different things and must not be touched.

No behaviour changes, so a test should confirm that the output is the same as before. Under a fixed culture, each field should hold the value of its original key. For example, activateFailedFormat should equal rm.GetString("String4"), and promptCaption should equal rm.GetString("String15"). The formatted log text for a sample device should also match the text produced before the rename. A quick manual run is also worth doing: activate a device, modify its parameters, and trigger each validation failure, then check that each message and caption matches what appeared before.